The story map's heal and revive questions, and the level-up popup, get no built prefab of their own the way the other fight-mode popups do. Each should be a proper yes/no capsule question (or OK for level-up) with labelled buttons, so that tests can press the named Yes button on a team member's capsule prompt.

The popup prefab builder registers the pause, end, no-items and insufficient-energy popups. Its buttons are child objects named after what they show, like ShopButton, VideoButton and CloseButton, and ShopButton and CloseButton are bound to the popup's acceptButton and closeButton fields, while VideoButton is tapped to VideoButtonAction. HealPopup, RevivePopup and LevelUpPopup are not registered. The capsule test still taps "press acceptButton" after pressing a team character's health bar, so it addresses the popup by its field name and not by the button a player sees. I'll add a generic Capsule<T> builder that binds a YesButton child to acceptButton and a NoButton child to closeButton. Heal and revive differ only in their title key, so one builder fits both. LevelUp binds a character tile, a level text and an OK button.

Once the yes button is a named child, the test taps should say "press YesButton", in line with how the other buttons are named. The test itself keeps checking that the team member at 0.25 health ends at 0.75, that the one at 0 ends at 0.5, and that both capsules are used up. The Tap helper probably resolves presses by child name, but that needs a look.